The generated JNI wrappers for the barcode reader methods (ReadPDF417, ReadQRCode, ReadPlessey, ReadTelepen, ReadUKPostal and their profile variants) all reach the Java peer through a long explicit cast of the wrapper to Java.Lang.Object just to read its handle. That cast is noise repeated in every method, makes the bindings harder to read and review, and is already being cleaned up in the sibling wrapper files. I want these wrappers to read the instance handle directly, with no change to which Java method is called, the arguments passed, or the int result returned.

Each wrapper in this file follows the same shape. It looks up and caches a JNI method ID on first use through JNIEnv.GetMethodID against class_ref, fills a stackalloc'd JValue buffer sized to the Java signature, and then calls JNIEnv.CallIntMethod on the handle of this instance, returning the int as is. The handle is obtained through ((global::Java.Lang.Object) this).Handle, which appears in every method, from ReadOutputSettings_Profile through ReadUKPostal_Profile.

The cast compiles, so this is convertible to Java.Lang.Object, and the wrapper probably derives from it and inherits Handle directly. In that case the cast adds nothing: an unqualified Handle should bind to the same inherited property. It is a leftover pattern that makes each call line long and hides the part that actually differs from method to method, which is the method ID.

The one thing I have to confirm before relying on this is that the unqualified name means the same thing here. If the class or something between it and Java.Lang.Object declared its own member named Handle, for example a hiding member or something brought in from an interface, the plain name would bind to that instead of the Java.Lang.Object property, and the JNI call would receive a different pointer. I still need to check the class declaration and its base chain for that. If nothing shadows it, the replacement is purely cosmetic and produces the same call.

I considered going further, such as pulling the shared "cache the ID, build args, call" sequence into one helper, since the code repeats it so obviously. I am not doing that now. These bindings are generated-style code kept uniform across many files, and a helper would change the structure of every wrapper and make reviewing the diff against the Java signatures harder. Simply dropping the cast keeps each method a direct, readable JNI call. The sibling files are being brought to the same form: some of them also lose the int __ret temporary in favour of returning the call directly, and their comments that explained the cast as "what exposes Handle" are reworded to talk about the handle itself. In this file the methods already return the call result directly, and the existing comment about the call going through the object's handle stays accurate, so only the call expression changes here.

Nothing else about behaviour moves. The method-ID caching, the JNI signature strings, the argument slot ordering (including the V2 variants that take the profile first), and the buffer sizes are untouched. Dispatch still goes through CallIntMethod on the instance, so a Java subclass that overrides one of these methods still has its override run, as the comment says. Other wrapper files not yet converted probably carry the same cast and should get the same treatment so the bindings stay consistent, but each one still needs the same shadowing check.

For testing, the build is the first guard, since a wrong binding of Handle would most likely show up as a type error. Beyond that, a test should call a single-argument wrapper such as ReadQRCode and a two-argument V2 variant such as ReadTelepen_Profile_V2 against a peer, and check that the int the Java side returns comes back unchanged. A case with a Java subclass overriding one of these methods would pin down that virtual dispatch still reaches the override.